The listener's test files each carry their own copy of a small helper that issues a tender command and waits for the backend to record the payment. The copies have drifted: one also waits until the requested amount is set, the other does not. Several tests also repeat the same long reflection call to override or reset a setting that Constants caches once per process. I want a single shared way to tender-and-wait and to set or reset those cached settings, used by every test, so the tests behave the same everywhere and stay easy to read.

Right now PaymentTests has a private Tender that runs the command on the Host, takes the payment id from the second word of the reply, and polls TestHost.Payments() until a payment with that PaymentId appears. The screen tests have their own Tender that is the same except that it also requires RequestedAmount > 0. The two have quietly diverged. The PaymentTests version can return a payment record before its amount is filled in, which could make an assertion on RequestedAmount or Status flaky. The stricter version looks like the right one to keep.

The settings overrides have the same problem. PaymentTests writes ovCancelAndResend by fetching the non-public static field on Constants and calling SetValue, and then resets it to null in a finally block. The screen tests do the same for ovSinglePayment, and another test clears customTerminalApiHost with fully qualified System.Reflection names. Constants reads these values once per process, and null makes it read them again, so every test that overrides one has to put it back. With the reflection repeated in each place, that rule is easy to get wrong.

My plan is to move both helpers into TestHost next to Field, as internal statics. Tender keeps the RequestedAmount > 0 condition. Constant takes a field name and a value, with a summary saying that null triggers a fresh read. All the call sites in PaymentTests, the screen tests and the terminal host test then use these helpers. The try/finally structure stays as it is, so each test still restores its setting. I could instead put a shared base class under the test classes, but the tests already lean on TestHost's static helpers such as Play, WaitUntil and Payments, so adding these beside them fits better.

I'll also tidy Locked. It currently calls GetType().GetField("lockedTables", ...) on the strategy object by hand, and that duplicates what TestHost.Field does. Nesting two Field calls, first for the strategy and then for lockedTables read as object, gives the same result. The Contains lookup still has to go through reflection with non-public instance flags, since the collection's Contains method is not public to the tests, so that part stays.

The main edge case comes from the stricter wait in PaymentTests. Some tenders there end straight away in COMPLETED_ERROR, such as the second in-flight tender that gets CHECK_HAS_PAYMENT_IN_FLIGHT_ERROR. Those records probably still carry their requested amount, because the amount is set at request time, but I need to check that. If one came back with zero, WaitUntil would time out rather than return the record. The same goes for tenders made right after a check is opened, in the focus and lock tests and the bar check that expects "Visa (A)". Any further files with their own Tender copy also need to be found and switched over.

I'm not adding a new test, because the existing suites are what check this work: they should pass unchanged after switching to the shared helpers. What they should keep confirming is that a tender returns its payment only once the amount is recorded, with the expected fields (1250 cents, a 100 tip, check 1, table 12, employee 7 and the "Visa (12)" display id). They should also confirm that a setting override changes behaviour, as ovCancelAndResend does by letting a third tender replace the first, and that resetting it to null leaves no trace for later tests.